Building a hole scene with specific controls through Scenes.Build is clumsy: callers have to wrap control names in an explicit string array. I want to pass control names straight after the scene name, so setup and test calls are shorter, while existing array-passing calls keep working.

Right now Build takes an optional string[] controls that defaults to null. For "HoleN" names it falls back to an empty array with controls ?? new string[0] before calling Hole. Every caller that wants controls has to build an array by hand, which is noisy for a list of names. Making the parameter params string[] fixes that. Inline names like Build("Hole1", "a", "b") and an existing array argument both compile the same way, so current callers should need no edits. I still want to check the callers that use the named argument controls:, but that form should still bind.

With params, leaving the controls out gives an empty array rather than null, so I can drop the null fallback and pass controls straight to Hole. One edge remains: a caller can still pass a literal null array, and Hole would then get null. I need to check whether Hole tolerates that or whether any caller does it. A test should cover Build for a hole with no controls (Hole gets an empty array), with inline names, and with an existing array.